Enemies misbehave in two ways. After an enemy loses its horse, it still plays whatever attack animation it had while mounted instead of the ordinary "attack" one. And when an enemy makes a "sharp" move toward the hero, it can head the wrong way or pick the wrong axis whenever the two stand on opposite sides of zero. Enemies should look and chase correctly on every tile.

In the dismount branch of Enemy, the line that should reset the animation assigns attackAnimation to itself, which does nothing. The enemy keeps its mounted attack animation, probably a horse-specific one, after the horse is hidden. Character has the identical self-assignment, so I am setting both back to "attack" in the same way.

The sharp-move code takes Mathf.Abs of each coordinate before subtracting. differenceX and differenceZ are meant to be distances, but with that order an enemy at x = -2 and a hero at x = 2 come out 0 apart, not 4. longestDirection and shortestDirection read those differences, so the enemy picks the wrong axis. The fix is to subtract the raw coordinates and keep only the outer Mathf.Abs on the difference. I am not touching the non-sharp path, which would need its own look. A test should place a dueller and the hero on opposite sides of zero and check that the sharp step closes the longer gap. Another should check that an enemy that lost its horse attacks with "attack".